The pressure converter picks units and conversions using bare integer positions: 0, 1 and 2 stand for psi, kPa and bar. Only a few comments say which is which. That makes the constructor defaults and the conversion dispatch hard to read. It is also easy to break if someone reorders or extends the unit list. I want each of those places to say in code which unit it means. Behaviour must not change: the defaults stay psi in and kPa out, and every unit pair keeps using its current conversion.

The constructor takes `values[0]` and `values[1]` as the default input and output unit strings. It sets `outputIndex = 1` so the default output is kPa, and a comment explains that `inputIndex` already defaults to 0, which is psi. The conversion method then nests two switches on `inputIndex` and `outputIndex`, with cases 0, 1 and 2. Only the outer cases carry `//psi`, `//kPa` and `//bar` comments, so a reader has to map the inner numbers by hand. Nothing ties those integers to the order of the `values` array except convention.

I'll use a named `PressureUnit` enum with psi, kPa and bar members. Every index into `values`, the `outputIndex` assignment and every case label will cast a member to int. C# needs the cast because the indices are plain ints, and a cast enum value is a compile-time constant, so it works as a case label. The alternative is turning the indices themselves into enum-typed fields. That would touch the property plumbing around `inputIndex` and `outputIndex`, which I don't want to disturb here. The existing comment about `inputIndex` defaulting to 0 still holds, as long as psi is 0.

The whole change rests on the enum's values lining up with the order of `values`: psi 0, kPa 1, bar 2. I need to check the enum's definition and the array's contents. The `default` branch of the outer switch keeps handling out-of-range indices as before. A test should check that a new converter defaults to psi in and kPa out. It should also check that all nine input/output pairs give the same results as before, including the identity conversions.